Every plotting visual for a numbered copy currently builds its own perimeter, entity, centermark, placement-group and pickup-label descriptions, even when a resource holding those descriptions already exists. Subclasses need a way to create a visual on top of an existing resource, so that a copy's visual can reuse what was already built instead of constructing it again.

Today the only constructor of PlottingVisualBuilder builds everything: perimeter and entity descriptions, the centermark, the placement-group description and the pickup label. The placement group text goes in as a lambda that calls ProjectionUtilities.PickupGroupText with Copy.Source, View.PlacementGroups and the projector settings, and then discards the fill type. I am adding a second, protected constructor that takes a VisualResource. It passes the resource and GetTransform(copy.Copy) to the base, stores View (throwing ArgumentNullException on null) and _copy, and builds nothing. Making it protected keeps the choice with subclasses, which know when a resource is already complete.

In the building constructor I compute the group text once and pass the value, not a deferred callback. The base builder probably has to accept that value, so its signature needs a look. This changes timing. The text is now fixed when the visual is constructed, not whenever the callback used to run. I still need to check that nothing depended on it being re-read after View.PlacementGroups changes. The fill type is still computed and thrown away, as before. Tests should pin down that the resource constructor leaves the existing descriptions untouched, applies the copy's transform, and rejects a null view. They should also check that the building path still produces the same group text.